When a board's outline moves, change detection does list an OutlineChanged entry, but its object type doesn't come out as BoardOutline. The add-ins read outline changes as BoardOutline, so those changes get mislabelled. Outline changes should carry the BoardOutline object type.

The change detection writes board outline changes without setting an object type, so the field keeps its enum default. In DataChangeObjectType that default is currently Component, because BoardOutline sits further down the list. The add-ins treat these entries as BoardOutline, but the value actually written says Component. The fix I'm choosing is to make BoardOutline the first member, so the default is BoardOutline. I'll leave a comment on the enum saying why that member has to stay first. The other way would be to set ObjectType explicitly wherever outline changes are produced. I still need to check whether anything relies on the numeric values of these members, because moving BoardOutline renumbers it and every member that sat before it. Anything persisted or compared by number would need a look.

The test compares two boards that differ only in outline width, 100000 versus 120000. It collects the Changes from every view model returned by DetectDesignChanges. It then asserts there is exactly one OutlineChanged entry and that its ObjectType is BoardOutline. A small helper builds the rectangular polyline outline for each board.